The test fixture constructor's setup comments are hard to follow. The sentence about how the server asks the BackOffice extension for the employee reads awkwardly, especially the aside about Mono having no Windows token. The bare call that disposes the current session request has no explanation. Maintainers need to know why each step is there before touching this setup.

The constructor does a fair amount of reflection to fake a login. It turns on logging, registers BackOfficeExtension, and writes "TEST\\clerk" into the private userName field of UserInfo and m_userAccount on SessionParameters. It then invokes the non-public LoadEmployeeId, disposes SessionRequest.Current, and copies EmployeeID into the session properties before creating the context. The leading comment explains the why, but its phrasing is tangled. "As a session that is not temporary does" and "Mono's has no Windows token" both make the reader work to see what is meant. I'll reword these as "as for a session that is not temporary" and say the account is the user's, which Mono lacks because it has no Windows token.

The Dispose call looks arbitrary on its own. Probably the employee lookup opens a request and leaves it as SessionRequest.Current. I'll add a short trailing comment saying it disposes the request the lookup leaves current. I'm leaving the behaviour alone: every statement stays as it is and only the comments change. No test changes are needed beyond confirming the fixture still builds and runs as before.